Some Halcon image handling and camera wrapper code does wasted work before filling its output values. It creates empty objects and disposes them, allocates objects that get replaced at once, and zeroes values that are overwritten straight after. This adds per-frame cost and noise, and may hide where handles are leaked. The behaviour seen from outside should not change.

In the image callback, currImg goes through GenEmptyObj and Dispose only to be handed to CopyImage as an out parameter, which assigns it anyway. WaitForImageReady does `img = new HObject()` and then GenEmptyObj(out img), so the first object is dropped without ever being disposed. GetShutter sets shutter to 0 and then at once assigns it from BaumerSDK.GetShutter. The grab handlers in the Baumer code do the same thing: they null-initialise mBufferfilled, and they build an HObject that GenImage1 replaces right away. Since C# out parameters need no prior initialisation, I can simply delete these steps.

I keep GenEmptyObj in WaitForImageReady on purpose. Its comment says img stays an empty object on timeout, and callers may depend on that. A test should check that a timed-out wait returns false along with an empty, valid img. It should also check that a frame copied in the callback still outlives the driver's own buffer.